Character list and single-character replies should give each character both a normal and a paragon level, read from the level codes in the data table. Lobby info depends on these levels, and a reply lacking a level code should yield level 0 instead of failing.

CharacterProtocol reads levels in two places: inside the loop over the character array, and in the single-character branch that builds `Constants.LobbyCharacterInfo`. Both call a bare `Level.GetLevels(dictionary)`. `GameUtil.Level`, though, only offers `GetLevel(int levelCode)`, which reads "level" from the data table. So the bare name probably resolves to some other `Level` type, or to nothing usable. I want the table helper to own this lookup, so I'm adding a dictionary overload to `GameUtil.Level`. It walks the normal and paragon code keys in order and gives 0 for any key the reply lacks. I'm also adding an overload that takes two codes. Then I'll qualify both call sites as `GameUtil.Level.GetLevels`. I prefer the explicit qualification to relying on name resolution, because it leaves no doubt which `Level` is meant.

The helper always returns an array sized to the level groups, never null. That makes the existing "levels is null" log in the loop effectively dead, but it's harmless to keep. Any other callers of the old `Level.GetLevels` still need a look. A test should check three things. A reply carrying both codes yields normal then paragon levels in that order. A reply with only the normal code yields paragon 0. Both protocol paths pass identical arrays into the lobby info.